The base Office window class no longer builds against the current native-interop module. The constants for the system-menu close command and the close window message now live in grouped sets, and the process-kill helper has a new name. Calls in this class still use the old flat constants and the old helper name, so the project fails to compile. These references need to match the current interop declarations so that removing Close from the system menu, killing leftover processes, and closing Explorer windows behave as they did before.

This class calls into NativeMethods at three places. When the window opens, it takes SC_CLOSE out of the system menu with RemoveMenu and GetSystemMenu, so the candidate cannot close the app. _ZombiBuster calls VALVITIXUtilKillProcess up to 16 times and sleeps 100 ms whenever it returns 1. The Explorer cleanup loop walks CabinetWClass windows and posts WM_CLOSE to each one, or only to those whose title contains innerTitle. Each of these calls uses a flat constant or the old helper name. The interop declarations have been reorganized, so those names no longer resolve.

The fix is to qualify the constants through their new groups, NativeMethods.SystemMenuItems.SC_CLOSE and NativeMethods.PostMessages.WM_CLOSE, and to call ECISKUtilKillProcess instead of the old helper. I could add back flat aliases in NativeMethods to keep the old names alive, but that would leave two spellings for every value. The exam form also calls the kill helper, and that caller has to move to the new name at the same time. Other callers may still use the old names, so a project-wide search is needed.

None of the values or arguments should change. The enum members probably carry the same numeric values as the old constants, and that is worth checking, because a wrong SC_CLOSE or WM_CLOSE would break silently. The retry count, the sleep, and the title matching all stay the same. A test should confirm that Close is missing from the system menu after the window opens, that leftover processes are killed, and that only Explorer windows whose title matches innerTitle receive WM_CLOSE.